Several local variable names in the cross-section cap code are misleading and make the geometry hard to follow. The bounds of points projected onto the u/v plane axes are named as if they were X/Y. The two rotated loop orderings are labelled clockwise and counter-clockwise, but nothing about winding is checked. The ear-clipping indices and a neighbour-scan counter use cryptic names. A comment also refers to a field-style `_twoSided` name. Please rename these so the names match what the values are. Behaviour must not change in any way.

This is a readability pass over the cap generation and triangulation code, and nothing about behaviour should move. In the plane-basis routine, each point p is projected with Vector3.Dot(u, p) and Vector3.Dot(v, p), and the results are tracked in minX/maxX/minY/maxY. Those values are extents along the plane's u and v axes, not world X and Y. Later, spanU and spanV are computed from them to size uvSpan. A reader who sees minX can easily assume an axis-aligned world bound, which is wrong for an arbitrary clip plane. I want them named minU/maxU/minV/maxV. The spanU/spanV names already use that vocabulary, so the new names make the code consistent with itself.

The loop canonicalisation routine rotates the loop so it starts at startIdx. It then builds a second list that keeps the same first element and walks the rest in reverse, and returns whichever of the two is lexicographically smaller. The names rotatedCw and rotatedCcw claim a winding direction, but the routine never computes orientation. The input could be wound either way, so "Cw" is just whatever order came in. A nearby comment also says "CCW", which reinforces the wrong reading. Naming the lists forward and backward describes exactly what they are. I leave the comparison logic alone. The tie case still returns the forward list, and the per-index comparison order does not change.

In ear clipping, ip/ic/in2 hold the previous, current and next indices from remaining, with wraparound using modulo remaining.Count. "in2" exists only because "in" is a C# keyword, and "ip" reads oddly. iPrev/iCur/iNext say what each one is. The IsConvex and AnyPointInTri calls, the order of indices pushed to tris, and the RemoveAt(k) all stay as they are. The only difference is the identifiers.

In the spatial-grid neighbour scan, the inner counter n2 walks bucket. I rename it to j. I need to check that j does not collide with anything in the enclosing scopes of that method. C# rejects shadowing a local in an enclosing scope, so the compiler will catch a clash, but I'll still look first. Likewise, forward and backward must not clash with other locals in the canonicalisation method, and the new u/v bound names must not collide with the existing u and v vectors. They don't, because the names carry prefixes. The comment about the cap depth bias refers to _twoSided. The concept I mean there is two-sided rendering in general, so I'm writing "twoSided" instead. It's only a comment, and it shouldn't send someone looking for a field by that exact name.

I considered going further: adding an actual orientation check so the CW/CCW labels would become true, or pulling the bounds tracking into a helper. Either would change behaviour or structure in code that is numerically sensitive, and the goal here is clarity only. Pure renames keep the risk close to zero.

As for testing, this should be behaviour-neutral, so any existing tests for cap generation and triangulation should pass unchanged. If they exist, I'd rely on tests that pin down the canonical loop chosen for a given input loop, since the tie-breaking must still prefer the forward order. I'd also want the triangle index output of ear clipping to stay the same for a known polygon, and uvSpan to stay the same for a known set of points on a tilted plane. If those aren't covered, a quick comparison of cap meshes before and after on a sample model would confirm the output is identical.